The cloud-run code in the Sesam Wind manager no longer builds against the current OneCompute client libraries. Their types now live under the OBBEBEX.One.Compute.Core namespaces. The forbidden and payment-required exceptions live under that PlatformClient. The job status that marks a finished workspace has a different name. This blocks every cloud run: load-case collection, file upload and workspace lookup. Cloud runs must build and behave as before, including recognising access and payment errors so users still get the "Cloud error" message and warning bar.

This view model drives the whole cloud run. RunAllInOneComputeAsync collects the load cases on a background task and builds a deferred query of the required files worth uploading. It passes a materialised copy of that list to UploadToCloudAndRetryIfUploadOfFilesFailAsync and reports failures. Both the run method and the upload method single out UnauthorizedAccessException, AccessViolationException and the platform's forbidden and payment-required exceptions. In the run method they show the inner message, or the exception's own, and raise the top warning bar. In the upload method they reset the progress bar and rethrow. The workspace search then checks whether a found job has finished before treating it as done.

The cause is outside this file. The compute client we reference moved its types out of the MELVENIX.One.Compute.Core namespaces into OBBEBEX.One.Compute.Core. The exception types moved out of MELVENIX.One.Compute.Platform.Client.Exceptions into OBBEBEX.One.Compute.Core.PlatformClient.Exceptions. The WorkStatus member we compare against is now Completed rather than Succeeded. I update the using directives for PlatformClient, Scheduling, FlowModel, JobProperties and DataTransfer, and the fully qualified exception names in both catch paths. I keep the full qualification rather than adding another using. The qualified form makes it obvious which library these types come from, and it avoids ambiguity with similarly named types. The same swap has to happen in MainWindowViewModel's exception switch and in the other files that import these namespaces. Otherwise the build stays broken, or an access error falls through to the generic branch and silently loses its warning bar.

The status rename needs care rather than a blind replacement. I am assuming Completed means what Succeeded meant: the job ran to a good end. If Completed also covers failed or cancelled jobs in the new library, the "found, but not completed. Continue search." branch would stop firing for those. We would then accept a broken workspace. That enum still needs a look before I commit to it.

Two calls also have to change shape. The method-group calls to CreateCollectionOfLoadCases and ShouldUpload no longer fit. Load-case collection goes through CollectLoadcasesForAnalysis, which takes isSuperelementAnalysis, superelementFormatType and loadCasesWithInputDataErrors. The upload filter goes through ShouldUploadInpFile, which takes each file plus superelementFormatType. Both become lambdas so the run's parameters flow through. This matters because a superelement run in a given format needs different load cases and different input files. The precompute-unit-response path passes false and SuperelementFormatType.NotApplicable. The helpers must treat that combination as an ordinary run, which is probably their existing behaviour but worth confirming. The deferred Where stays as it is. ToList still evaluates it exactly once before the retry loop gets its read-only copy, so the lambda's captured format does not change between evaluations.

Several other spots still need checking. Some files keep MELVENIX.One.Compute.Platform.Client.Extensions and MELVENIX.One.Compute.BasicTypes.Context. Those may still exist or may need the same move. The other view model files also adjust call sites, for example SaveSetUpFile, AddWaveWindToTheEndOfList and RunAllParallel, to match current signatures. That should all land together so the project compiles as a whole.

Tests should pin down three things. First, each of the four access/payment exception types, including the new forbidden and payment-required types, sets TopWarningBarText in the run path, and in the upload path resets the progress bar and rethrows. Second, a job whose status is anything other than WorkStatus.Completed keeps the search going. Third, the upload list respects the superelement format, so a non-superelement run still uploads the same input files as before.